Connecting a receipt with no linked audit list fails. When the command's list of audit IDs is null, the validator throws instead of treating the request as having nothing to link. A missing list should pass validation the same way an empty list already does.

In the async rule of ConnectReceiptValidator, the self-link check calls auditIds.Contains(cmd.AuditId) before any null handling. The comment there says auditIds must not be null, but nothing guarantees that, so a null list throws. The empty-list early return comes after that check and uses auditIds?.Length == 0. That only catches an empty array: with null the comparison is false, and execution would go on to the per-task query. So null is handled in neither place.

I could move the empty check above the self-link check. Instead I keep the order and make both checks null-tolerant. The self-link test becomes auditIds?.Contains(...) == true. The early return becomes an explicit null-or-empty check, so the database query never runs with a null list. Both comments need updating to match. Tests should cover a null list, an empty list, a list containing the command's own AuditId (which must still fail with "当前流程不能关联自身"), and a normal list.